When a ringtone file is in an unsupported format, or opening or parsing it fails, the "format not supported" warning can appear before the waiting dialog does. The waiting dialog's modal loop then disables the warning, so it ignores clicks and keys and the user is stuck. The warning must always stay answerable.

Today, when the file is not recognised, or when the try block throws while opening, copying or parsing, the code calls MessageBox.Show with Global.Text_FormatNotSupported straight away and then sets Global.boolCanShowRingTonePanel to false. This runs while objWaiting, the waiting dialog, may not be on screen yet. A modal loop disables the forms that are already open when it starts. So if the warning comes first, the waiting dialog's loop disables it and it takes no input. I fix the order: before each warning, I loop on objWaiting.Visible and sleep Global.WAITINGSLEEP between checks. Then the warning opens after the waiting loop and stays enabled. The unsupported-format branch and the catch path both need this, and the catch comment should say so.

One edge case still needs a look. If objWaiting never becomes visible, for example because it is already closed, this loop spins forever. A test should check that the warning window takes input. Under Mono, Form.Enabled does not show the disabled state, but the window's Hwnd Enabled does. The test harness therefore checks the Hwnd and reports any disabled window it finds.